When the add-in syncs a task, the task record it writes carries an origin-of-change value of "CylevioSync". That label does not match the name the other side uses to recognise changes made by the add-in's sync. Synced updates should carry the correct origin tag, so they are attributed to the sync and handled accordingly.

Right now the method that builds the task entity fills in effort, percent complete, field lock, external project id, index and locked state. It also sets sensei_originofchange to the literal "CylevioSync". Everything else on the sensei_ entity uses the Sensei naming, so the Cylevio value is probably stale. Any plugin or flow that checks the origin to tell sync writes apart, for example to avoid feeding them back, would not match it. The fix is to write "SenseiSync" instead. I am not introducing a constant for it, because the field names here are plain inline literals too.

I still need to search the project for other places that write or compare "CylevioSync", since they must change together with this one. Any server-side code that expects a specific value needs a look as well. A test should check that a built task entity has sensei_originofchange equal to "SenseiSync".